In CharaTexManager's texture-request method, two branches each queue a character's card icon and store its file name in a local called `name2`. Next to `name`, which holds the body texture name, that label gives no hint of what it holds and reads like a leftover. Please give it a descriptive name in both places so the icon handling is easier to read. Loading behaviour must not change.

The request method has two branches. The second runs when `hasBodyTexture(cid)` is false. Each branch builds the body texture name in `name` and requests it from "Bundle/Trimmed_Whole". It then builds "cha_2d_icon_{0:D5}" from `cid` into `name2`, requests that from "Bundle/Card_Icon", and adds a `CharaTexData` to `_iconData`. The number suffix says nothing about the value, so a reader has to check the format string to see that it is the icon file name. I'll rename it to `iconName` in both branches, since that states its role and matches the nearby "アイコン" (icon) comment.

I'm choosing a plain rename over moving the repeated three icon lines into a helper. The helper would be a larger structural change, and all I want here is clearer names. Each `var` is scoped to its own block, so renaming inside both blocks can't clash with `name` or anything else. The format string, the bundle path, the load type and the `_iconData` entries all stay exactly the same, so no caller or other file needs to change. To confirm this, a test or quick check should show that requesting a character still queues the same icon asset name and adds the same `_iconData` entry as before.